The boat marker's rotation call passes a flag named isTrueHeading to HeadingOrCogAtTime. That name reads as a true-versus-magnetic choice, but the flag appears to pick between recorded heading and course over ground. The call site should read correctly and keep building.

The boat-position drawing sets _rotateTransform.Angle from TrackMetrics.HeadingOrCogAtTime at the viewer's current Position. It passes false through a named argument, isTrueHeading. From the method's name, that boolean probably decides whether recorded headings are used when present or whether course over ground is used instead. "isTrueHeading: false" suggests "magnetic heading" to anyone reading it, which is misleading. The parameter is being renamed to useHeadingsIfAvailable in TrackMetrics. Because this caller uses a named argument, it has to be updated in step, or it stops compiling.

I keep the value false so the marker keeps whatever orientation it had before. This is only a name change. The other option is passing the value positionally, but that would hide the meaning of the flag, so I keep the named form. Other callers of HeadingOrCogAtTime that use the old name still need a look. A test should confirm that the marker angle at a given position is unchanged.